The tracker client can't send the day's recorded activity and tracker events to the server, and it can't fetch the server's per-day activity summary. Because of this, the Apps page has nothing to show and tracked time never reaches the server. Both operations are needed.

Right now the server client interface covers only account operations: password reset, saving the employee code and logout. Nothing on it talks to the activity side of the API. The Apps view model needs a summary for a given timesheet date. Something also has to push the locally collected DayActivitySummaryModel records and TrackerEventModel events up to the server. So I'm adding two members to the interface. SyncAsync takes both lists in one call, and GetActivitySummaryAsync takes a DateTime and returns a list of ActivitySummaryResponseModel. I'm putting them on the existing client rather than creating a separate activity client, so they reuse the bearer token and the shared SendAsync plumbing.

The implementation posts a single object that wraps both lists. It builds the date into the query string as yyyy-MM-dd. Request bodies will be serialized with camel-case names, and that setting applies to every request, so the existing calls need a look. Whatever else implements this interface, such as fakes or mocks, will also need the new members. A test should pin down three things: the sync payload's property names, the date format in the query string, and that the summary comes back deserialized.